While a simulation runs, the window stops responding: clicks do not get through until the run ends. Progress is reported after every step, even when the percent has not changed. The window should stay responsive during a run, and the progress bar and messages should still update correctly.

OnUpdateProgress calls spw.ReportProgress(percent) for every update the universe raises, and the universe reports after each step. Each call queues SimProgressChanged on the thread that started the worker. Most of those reports carry the same percent, so the queue fills with repeats and user input starves until the run finishes. The fix belongs on the worker, which already owns the run's state. I'll add a method that remembers the last percent it reported and passes a percent on only when it changes. The stored value starts at -1 so the first 0 still goes through. Throttling by time would be more work, and it could also drop the final 100. Messages, which are ReportProgress(-1, message), must bypass the check and all go through.

OnUpdateProgress switches to the new method, and its doc comment should say so. The existing test expects the bar sequence 0, 33, 66, 83, 100, 100. The document process's own closing 100 repeats the 100 from its simulation, so that test should now expect 0, 33, 66, 83, 100, and the bar should still return to 0 at the end.